The type that pairs an input control (and, optionally, its layout group) with its unit quantity has the opaque name QWN. That name says nothing about its purpose, so code that builds these lists across many dialogs is hard to read and maintain. It should have a descriptive name, with behaviour unchanged everywhere it is used.

This form keeps a requiredChecks list of QWN entries. SetupRequiredFields fills it with five entries: ijEdit4 under netsTransformerGroup, and ijEdit9 through ijEdit12 under cableGroup, all tagged EJ.Required. It then adds both groups to checkedGroups. Other dialogs build the same kind of list under names like unitEditors, unitFields, scaledInputs and extendedItems. They use several constructor shapes: control plus quantity; group, control and quantity; and a five-argument form with an offset and a sign. The only problem is the name. QWN tells a reader nothing, even though one comment describes these lists as pairing each measured field with its group and quantity.

I am renaming the type to UnitControlEntry rather than adding an alias or a wrapper, because an alias would leave both names in use. The constructors and arguments stay exactly the same, so this file changes in only two places: the field's generic type and the five construction calls. Every other file that refers to QWN has to change in the same step, or the build breaks. The real check is that the project compiles with no QWN left and that required-field and unit behaviour in these dialogs stays the same.